When an illuminated mesh contains a degenerate face, that face gets no surface element. After that, light values are applied to the wrong faces, because every face after it is paired with the next face's element. A degenerate face must not shift other faces' illumination.

Today the lazy `SurfaceElements` build skips an invalid polygon with `continue` but leaves it in `_mesh.ChildrenIndexes`. From that point on, child i and element i refer to different faces. `ApplyLightValuesToMeshes` clears the face channel and then assigns `childrenChannel[i]` from `_surfaceElements[i]`, so the mismatch ends up in the output. I could keep a separate element-to-face index map. Removing the invalid child from the mesh (`RemoveChild(i--)`) is simpler and keeps the one-to-one pairing that the rest of the code already assumes. With that pairing, the face channel can be filled by appending instead of by index. The subdivision path has the same skip, so it gets the same treatment.

The test should put the bad face where it does the most damage: first in the floor mesh, as a polygon like {0, 1, 0}. It has to go in before `Compute`, because the elements are built lazily, so I fetch the mesh earlier. Then the existing check on the illumination points channel against nearby element illumination should still hold face by face. `IndexPolygon` needs the geometry namespace imported.